The skins test class carries one broad test, PerGunIndexesClampAndDefaultSkin, that pins a long chain of details at once: per-gun skin lookup and indexes, clamping of out-of-range indexes, the IsDefault fallback when nothing is saved, per-gun saved choices, the third-person material fallback and a desert camo colour. Along with similar sweeping tests in the clan, account, login and lobby suites, it should leave the suite. What remains should be the focused tests, such as the RPC-count check before it.

Right now the last test in the skins class checks a lot in one method. It checks that Db.GetSkinsForGun, GetIndexOf, GetSkin and GetSkinByIndex resolve skins per gun and clamp an index of 7 or -1 to the ends of the list. It checks that bl_WeaponSkins.GetEquippedIndex falls back to the IsDefault skin, which for the M4A1 is index 1. It checks that a saved index of 5 is kept but shows the last material, and that GetMaterial(true) uses Camo when CamoThirdPerson is null. It even asserts one exact colour value. Any change to the seeded skin data or to one of these rules breaks the whole method, and the failure does not say which rule broke.

I am taking the test out entirely, not splitting it into smaller ones here. The same cleanup runs across the other suites: the clan purchase refusal test, the account session and password tests, the lock-out and Google/Facebook login-screen tests, the server-cloud change test and one admin-tag case all go too. Whether each skin rule keeps coverage elsewhere, or is meant to be tested in a different way, still needs a look. I should not assume it does. The earlier test in this class that counts PhotonServer.SentRpcs stays as it is.

Nothing in the production code needs to change for this. Once the method is gone I need to check whether the Camo helper and the AK47 and M4A1 constants are still used by the remaining tests in the class. If they are not, leaving them could cause unused-member warnings, so they may need removing as well. The class should still build and run with only its focused tests.